Two serial-port bugs need fixing. Elapsed time comes out wrong once the tick counter wraps past its 32-bit maximum, which breaks timeouts. A failed pending overlapped read is also ignored, so callers get a stale byte count and no error to inspect.

The else branch of the elapsed-time routine is probably the wrap case, where the current tickCount has rolled over below the stored control->ClockCounter. The true elapsed value there is the distance from the start to uint.MaxValue, plus the current tick, plus one. The present code swaps the two operands and subtracts tickCount from the maximum instead. I only swap them and keep the unsigned arithmetic. A test should use a start value near uint.MaxValue and a small current value, and check the result against a wrap-free difference.

In the read path, when m_nRcvSize is 2 a read is pending. GetOverlappedResult waits for it, but its return value is ignored. On failure, m_dwReceived may hold a leftover count that gets returned as data. I check for a return other than 1, store GetLastError in m_dwLastError, and zero m_dwReceived. m_nRcvSize still goes back to 1 either way. A test should force a failing pending read and expect zero plus the recorded error.